The mention lookup service has two problems under concurrent use. The set of user IDs that could not be resolved is read and added to from parallel requests with no coordination, which can corrupt it or throw while an enumeration is in progress. The group search cache also ignores whether only active groups were requested. Whichever call comes first for a project decides what every later call gets, so active-only and all-groups searches can return each other's results. Concurrent lookups need to behave reliably, and each group search should get results that match its own filter.

Today `unknownUsers` is a plain set (it uses `Except` and `UnionWith`) shared across calls on the service instance. One request builds `usersToQuery` from `userGuids.Except(unknownUsers)` while another may be running `unknownUsers.UnionWith(notCachedUsers)`. The `Except` is also lazy, so the set is really enumerated later, inside `GetCachedUsers`, well after the line that seems to read it. I plan to put a lock on `unknownUsers` around both the read and the union. On the read side I have to call `ToList()` inside the lock, otherwise the deferred enumeration escapes it and the lock guards nothing. A concurrent set type would be the other option, but this set is small and touched rarely, so a lock on the existing field is the smallest change that leaves the current "only ever added to" behaviour alone.

For groups, `DoGroupSearch` keys `groupCache` by `projectInfo.ManagedProjectGUID` only, even though `activeOnly` changes which groups end up in the result. The fix is to build one key from the project GUID and the flag, joined with a separator, and use it in all three places: the fast-path `TryGetValue`, the second check after `querySemaphor.WaitAsync()`, and the `AddOrUpdate`. Any one of them left on the old key would bring back the mix-up. The key is now a string, so I need to check how `groupCache` is declared and make sure its key type is string. It is probably a ConcurrentDictionary given `AddOrUpdate`. I also want to update the doc comment so it no longer describes the old sharing between flags.

Tests should pin down two things. For one project, an active-only search followed by an all-groups search returns different sets, and each repeat call still comes from the cache. Parallel calls to the user lookup, some of them with unknown IDs, finish without exceptions, and the IDs they mark as unknown are skipped on later calls.